Requests with no fields and no binary data, made through the WWW path in WebGlSupportWWW, are still sent as POST requests carrying an empty form body. They should go out as plain GETs with no body. Servers that expect GET otherwise reject them or treat them wrongly.

Right now CreateWWW always builds a new WWWForm, even when request.fields and request.binaryData are both empty. It then copies every form header into request.headers, overwriting same-named request headers, and passes form.data to the WWW constructor. Because that body is never null, WWW always sends a POST. So a request meant as a simple fetch becomes a POST with an empty body, and probably also gets a form Content-Type that replaces whatever the caller set.

I'll start the form as null and only create it inside the existing fields-or-binary-data branch. The header copy then has to be guarded, because it runs outside that branch. The constructor call gets null as the body when there is no form. I could send an empty byte array instead, but that is non-null and would still force a POST, so null is the only thing that gives a GET. Requests that do have fields or binary data should behave as before. A test should check that an empty request produces a GET with the caller's headers unchanged, and that a request with one field still posts with the form's multipart Content-Type.